The isolation-group and legacy-cache code in the PowerShell manager is hard to read. A variable called powerShellHelper actually holds an IsolationGroupHelper, and the real PowerShellHelper in the same method is called powerShellHelper1. On top of that, several comments carry bare references to internal bug and ticket numbers that mean nothing to a reader. I want the names to say what each object is and the comments to explain behaviour without opaque references. Behaviour must not change. This is a readability cleanup so the next person to touch this code does not call the wrong helper.

In UpdateIsolationGroups the local powerShellHelper is built as new IsolationGroupHelper(RunScript). It is then used for GetExistingConnectionGroupsOnMachine, RemoveRedundantIsolationGroupsOnVda and SyncIsolationGroup. Nothing in that method touches PowerShellHelper, so the name is simply wrong. The legacy cache cleanup further down is worse. It holds both an IsolationGroupHelper named powerShellHelper and a PowerShellHelper named powerShellHelper1, and it also calls static members on the PowerShellHelper type itself, such as GetRegistryBinaryObjectStrings. When I read that block, powerShellHelper.GetExistingConnectionGroupsOnMachine next to powerShellHelper1.HasAppVPublishingServerConfigured, I have to scroll back to see which object is which.

I will name each variable after its type. The IsolationGroupHelper instances become isolationGroupHelper in both methods, and the PowerShellHelper instance in the cleanup takes the freed name powerShellHelper. I considered a more descriptive name such as appVPackageHelper for the second object. I chose against it because the static calls on PowerShellHelper sit right beside the instance calls, and matching the type name keeps the two visibly related. The catch with reusing powerShellHelper is that it now means a different type than before. Every use has to move in the same edit, or a stale reference would compile against the wrong object only if the method signatures happened to overlap. In practice they do not: IsolationGroupHelper exposes GetExistingConnectionGroupsOnMachine, and PowerShellHelper exposes HasAppVPublishingServerConfigured and ExistingPackages. So a missed rename should fail to compile rather than silently bind to the wrong object. I will still go through each call site: the connection group fetch, the dual-admin/publishing-server guard, and the ExistingPackages.Except loop.

I am also removing bare tracker references. The "XD-4261 -" prefix goes, but the explanation that the package must be checked for use first stays. The lone "// XD-4040" above the inUseByCAG lookup goes entirely, since it explains nothing. The "Ref bug #1067128 -" prefix comes off the module import comment, and the reason for importing the App-V module stays. The comment about the XA/XD 7.15 snapin stays because it describes real behaviour. Comments that carry real information, such as First() throwing on a registry group with no packages and Except relying on AppVApplication equality, stay untouched.

Nothing outside these locals is affected. The renamed variables are method-local, so no callers or other files depend on them. The same kind of tidy-up is happening elsewhere, where ticket markers are dropped from comments and redundant casts or temporaries are removed. None of that interacts with this file.

Edge cases are unchanged because the logic is unchanged. The cleanup still returns early when any AppVServers blob exists or a publishing server is configured. It still skips packages that IsPackageBeingUsedByXD reports as in use. UpdateIsolationGroups still calls First() on each registry group's Packages and will still throw for an empty one. I will not alter that here.

A test for this should confirm equivalence rather than new behaviour. UpdateIsolationGroups should still remove client-only groups and sync each registry group, passing the client list by ref. The cleanup should still abort when a publishing server is configured, and it should still leave a package alone when that package is referenced by an isolation group or by application start details. If existing tests drive these paths through a fake RunScript, they should pass without modification.